The startup tests pass too easily. The first-run test never proves the app creates the settings directory, because that directory may already exist before startup. It also never proves the download port is reset, because only the upload IP is changed first. The error-path tests check only the "起動エラー" title. They would still pass if the wrong startup error appeared, such as a missing-files message where a locked-file or already-running message was expected. Each test should fail whenever startup does something different from what it claims to check.

In the first-run test, I write a stale file into the working directory and change only `wellatiaUploadIp` before startup. Afterwards I assert, among other things, that the stale file is gone, the `WellatiaConfigDirectory` path exists, and both `wellatiaUploadIp` and `wellatiaDownloadPort` equal their defaults. Two of those assertions prove nothing. If an earlier run left the config directory behind, the existence check passes without startup creating anything. If the port already held `DefaultPort`, the port check passes even if startup never touches it. So I will delete the config directory recursively when it exists, and set `wellatiaDownloadPort` to "changed" next to the IP. Then both assertions can only pass if startup does the work. I will also keep the combined path in a local so the setup and the assertion refer to the same directory.

The two failure tests compare `Ui.Shown` against the title "起動エラー" alone. Every startup failure uses that title, so the tests cannot tell the missing-files case from the locked settings file or the second instance. I want each entry to carry the message as well, in the form "title|message". The messages are: "必要なファイルが存在しないためアプリケーションを起動できません" for missing files; a three-line message joined with `Environment.NewLine` for a settings file another application is editing or reading; and "既に起動しているため起動できません" for an app already running. The multi-line case has to use `Environment.NewLine` rather than a bare "\n" so it matches the text exactly. I still need to check that the `Ui` recorder stores messages in this "title|message" shape; if it records only titles, the helper must change with these tests.

Several tests in other files are being tightened or trimmed at the same time. Nothing in this file depends on them beyond sharing the `Ui` helpers.